Several tests build an overdue or due-soon gear item by hand with the same steps: create it, set a name, a service interval and a last-serviced date, then save it. The copies drift and clutter the tests. Seeding gear should be a single readable call.

Three tests each create gear the long way through IGearService: CreateNew, then setting Name, ServiceIntervalDays and LastServicedOn to DateTime.Today minus some days, then Save. CoreRuleTests wraps these steps in a local Add function with the interval fixed at 100. AppBuildTests and OverviewPeopleTests repeat them inline with an interval of 30 and 40 days ago. The shared ServiceProviderExtensions class already holds the Vm helper, so an extension method on IServiceProvider that takes the name, interval and days ago fits there. It keeps the call short at each site, and I pass the interval explicitly because the tests use different values.

The helper returns the saved GearItem so callers can still use it. OverviewPeopleTests also calls gear.MaintenanceDue(), so once its local gear variable goes away it has to resolve IGearService again. The tests' assertions stay the same, and they should still pass with the seeded data unchanged.